The puzzle and block code is full of casts that do nothing, such as int-to-float casts before float arithmetic or casting a float literal to float. They make the position and tween code harder to read. Remove them without changing where blocks land or how they animate.

In PuzzleCtrl, when remaining blocks are set up for the start-remain drop, the local position is built from Coordinate.PuzzleToWorld((float)x, (float)nowDistance), then Vector3.up * (float)index * 0.4f, then a 0.5 back offset. The index cast is pointless. Vector3 times int already promotes to float, and the expression is evaluated left to right either way, so dropping it gives the same vector. The casts on the PuzzleToWorld arguments are the risky part. If PuzzleToWorld has an int overload as well as a float one, removing them changes which overload is picked. I still need to check its overloads and confirm any int version gives the same result before dropping them.

The same cleanup goes into BlockHandler's tween durations, depth offset and colour index, and into LayerHandler's enum comparison, so the project reads consistently. A test should pin down that a remaining block's start position, for a few x, nowDistance and index values, is unchanged.